The in-app updater can hang for good while downloading the installer. If the update server accepts the connection but never sends response headers, nothing times out and the user sees no error. Only reads of the body have a stall limit today. Also, when a download is done a second time (after the user declined the install or the launch failed), the file handle held from the earlier attempt is never closed. Both cases should fail cleanly or be cleaned up instead of hanging or leaking.

Right now `Http` has an infinite timeout by design, and limits are set per call. The download does `Http.GetAsync(url, HttpCompletionOption.ResponseHeadersRead)` with no token. The `stall` CancellationTokenSource is created only after the response arrives, with no initial delay, and the read loop applies it per read. So the wait for headers has no limit at all. I'll create `stall` with a 60-second delay before the request and pass its token to `GetAsync`. That way the same cap covers the headers and each later read, without a second source or a client-wide timeout. The loop probably resets the timer on each read and keeps doing so, so the body behaves as before. I'll also update the doc comment on `Http` so it says the cap applies to the headers too.

The second problem is `_updateLock`. Before verification it is replaced with a new read-share FileStream. If an earlier run left one open, that handle is dropped without being disposed and probably keeps the old file held until finalization. Disposing any existing lock just before reassigning it fixes this; the null-conditional handles the first run. I still need to check whether other paths, such as a failed verify, should also release the lock. Tests should pin down two things: a server that never sends headers makes the download fail within the cap, and running the download twice leaves exactly one handle open.